In the IBAN check, the variable holding the number subtracted from a letter's character code is called `bignum`. That name suggests a big number, which is misleading. It should be renamed to say what the value does, so the mod-97 conversion reads correctly to anyone maintaining the validation.

The validation moves the first four characters to the end. It then builds a digit string: each letter becomes its character code minus 55, and each digit is kept as is. The 55 is stored in a local called `bignum`. That name reads like a large-number value, but it is only the offset that maps 'A' to 10, 'B' to 11 and so on. Next to `IBANBIG` and `IBANBIGS` it muddles the code further. I'm renaming it to `letterOffset` and changing its one use in the loop. The value, the loop and the later digit-by-digit reduction stay as they are, so the result cannot change.

I'm keeping the local instead of inlining 55, because a named offset explains itself better than a bare literal. The uppercase names are left alone so the change stays small. Existing IBAN tests should still pass unchanged. A case with letters in the BBAN part is worth keeping, because it checks that letters still map correctly.